The DataCollectionController's hidden editor members, the navigation and arrival ObservableEvents and the ActivePanel property, no longer get the "EditorHide" marking the editor expects. The short attribute name no longer resolves to what the Castle serialization layer reads. These members should stay out of the editor and serialize as before. The file also needs access to Castle's layout types.

Right now the controller tags OnAutoPilotClick, NavigateSynapse, NavigatePostSynapse, NavigateBrainTissue, ArrivedSynaptic, ArrivedPostSynaptic, ArrivedTissue and ActivePanel with a bare [EditorHide]. Across the project, hide markers seem to be moving to the generic Castle.Serialization.Attribute, which takes a string key. Another file aliases Attribute to Castle.Serialization.Attribute to stay clear of System.Attribute, which points the same way. So I'll write each tag as the fully qualified Castle.Serialization.Attribute("EditorHide"). I prefer that over a using-alias here. With UnityEngine and Castle both imported, a bare Attribute risks ambiguity, and the explicit form costs nothing. The key string has to be exactly "EditorHide", because the serializer probably matches on it. I also need using Castle.Layouts, since layout types are probably now referenced from that namespace.

Every former [EditorHide] member in the class has to switch, or it will leak into the editor. Other controllers need the same check, and some are getting using static Castle.Defines for related constants. I'd want a test asserting that the editor's member enumeration for DataCollectionController leaves out these eight members, and that ActivePanel still round-trips through serialization.